When the NQ chart's level-2 book is served from a deeper symbol on another connection, the chart symbol still feeds the accumulated book, and chart-symbol trades can be broadcast too. Shallow chart levels mix into the deeper book, and quotes can come twice or from the wrong source. Once a deeper symbol is chosen, it alone should supply both book and trades, while levels already accumulated stay. Also, a cross-market trade hook that finishes after the indicator is cleared should not stay attached.

Right now the deep level-2 pass moves handlers only when `best` is neither `_depthSym` nor the chart `Symbol`. It unsubscribes the old `_depthSym` only if that is not the chart symbol, and from the chart symbol it removes only `OnLast`. `OnLevel2` stays on the chart symbol, so its shallow updates keep merging into the accumulated book next to the deeper feed. Moving back to the chart symbol is never handled. Startup also calls `ForceDeepLevel2` before `Symbol.NewLast += OnLast`. If that first pass has already moved `OnLast` away, the later subscribe puts it back on the chart symbol and trades go out twice.

My plan is to treat the symbol in use as a single source, `DepthSymbol`. That is probably `_depthSym` when set and the chart symbol otherwise. Whenever `best` differs from it, both `OnLevel2` and `OnLast` come off it and go onto `best`. That covers the chart symbol as a source and a switch back to it, with no extra special cases. For this to work, `ForceDeepLevel2` has to run after the chart's `NewLast` subscription so the move can take it off. The "must be set even when unchanged" assignment stays as it is.

The cross-symbol hook has a race of its own. `OnClear` can empty the map while a slow search is running, and the search then adds `OnCrossLast` anyway. After subscribing I check `_closed`, and if it is set I remove the handler and return. Tests should check that after the move, chart-symbol level-2 and trades are ignored while the deeper symbol's are served. They should also check that levels accumulated from the chart book before the move still appear in the snapshot after pruning.